The event-sink setup for the viewport events looks up its connection point with an interface ID typed out as a raw 16-byte literal, which nobody can check by eye. The lookup should follow the event interface's own declared ID, so the two cannot drift apart.

Init asks m_ConnectionPointContainer for a connection point through FindConnectionPoint. Because that call takes the interface ID by ref, the ID lives in a local. Today that local is built from a literal byte array. Its only tie to the event interface is that someone copied it correctly. If __Viewport's declared GUID ever changes, the lookup throws or finds the wrong point, and nothing in the code shows why. I will take the ID from typeof(__Viewport).GUID, which reads the interface's own attribute. That is probably the same value, but I need to confirm it matches before relying on it. The cast of pCP to IConnectionPoint is redundant, since pCP already has that type, so I will drop it. I will also fix the comment indentation.

The failure path does not change. A failing HRESULT still surfaces as an exception, and m_ConnectionPoint stays null, so the next add retries Init. A test should pin two things: that the ID passed to FindConnectionPoint equals __Viewport's GUID, and that adding a handler successfully advises the sink.